Callers of the helper methods that enable controls based on grid contents or blank out text fields have to build a control array by hand. They should be able to pass the controls directly as arguments, with existing array-passing calls still working. This makes form code shorter and easier to read.

Today SetEnableControl(GridEX grid, Control[] ctrl) and SetNullTextField(Control[] ctrl) take a plain array, so every call site has to write out new Control[] { ... } even when it passes one or two controls. Marking the parameter as params fixes this. It stays source-compatible: code that passes an array binds exactly as before, and new callers can list the controls inline. The bodies do not change. I prefer this to adding overloads for one, two or three controls, because params handles any count with a single signature. I am also importing MessageBoxAdv in this file, probably for message boxes used elsewhere in it.

Edge cases: a params call with no controls gives an empty array, and the foreach handles that fine. An explicit null array would still fail inside the loop, just as it does now. Call sites can be simplified step by step.

A test should confirm three things. SetEnableControl behaves the same for both call forms. For SetNullTextField, the fields are blanked and their bindings are cleared in both forms. A call with no arguments to SetNullTextField does not throw.